The visible PDF bounds come out wrong once the user pans into the page. After dragging the document left or up, the reported visible rectangle still starts at 0 instead of the part of the page actually on screen. Dragging past the left edge also gives the wrong result. The bounds should start at the document position shown at the view's top left. Separately, a document load superseded by a newer source should stop quietly instead of throwing.

ComputeVisiblePDFBounds treats CurrentReferencePoint as the document's offset inside the view. It takes the absolute value only when X or Y is negative and uses 0 otherwise. The reference point really is the document coordinate sitting at the view's top left. A positive value means the user has scrolled into the page, and the origin should be that value. A negative value means there is empty space before the page, and the origin should clamp to 0. So the sign test is inverted: I'll use X and Y directly when they are positive and 0 otherwise. The width and height logic below already subtracts the reference point's magnitude, so it can stay as is. I'll rewrite the doc comment so it describes the reference point correctly and its example starts at x = 50. The test should drag by (-120, -40) and expect the bounds (120, 40, 400, 600). A further drag of 170 should then take X past the page's left edge and give (0, 40, 350, 600).

In the load path, a cancelled token currently calls ThrowIfCancellationRequested. Cancellation here just means a newer source or handler change has taken over, which is an expected case and not a failure, so the exception probably ends up unobserved or surfaces to the caller for no reason. An early return stops before the stale stream loads, as the comment already intends.